The tiger puzzle's play button script keeps its reference to the terminal's command handler under the name `skripta10`. The number says nothing about what the field holds. Readers have to trace it back to `GameObject.Find("terminaltiger")` to learn that it is the source of `commandListTiger`. The hint button for the same puzzle uses the same opaque name, and the instructions close button uses similarly vague field names. I want these references renamed so that each says what it points to. The puzzle must behave exactly as it does now, since this is purely a readability cleanup.

In `GumbPlayTiger`, `Start` finds the `terminaltiger` object and stores its `TerminalHandlerTiger` component in a field called `skripta10`. After that, every read of the player's command stack goes through that field. This includes the debug loop that logs each command, the empty-list check that clears `alijeprou`, and the main `for` loop over `commandListTiger`. It also includes the name comparisons against `tiger1` through `tiger7`, the last-index check that stops the surrounding while loop from walking the list a second time, and the two final branches that pick between `Do_30` and `Do_31` by comparing `Dokje` with the list's `Count` when `kolkukazov` is 30. The field's doc comment already explains its purpose, but the name itself is a bare number. That makes this dense matching code harder to scan than it needs to be.

The problem is only naming. Nothing in the logic is wrong because of it, but with names like `skriptaLevo` sitting next to it, `skripta10` stands out as the one reference whose target cannot be guessed. I'll rename it to `skriptaTerminal`. That keeps the existing `skripta…` prefix convention used for component references in this file while naming the object it comes from. I considered caching `commandListTiger` in a local or a field instead, which would shorten the many repeated accesses. I'm leaving that alone. It would change when the list reference is read, and it widens a cosmetic change into one that could alter behavior if the terminal replaces its list. A straight rename keeps every access identical.

`NamigTiger` holds its own private `skripta10` field of the same type, found the same way. It walks `commandListTiger` with the same per-name branches. Its class summary mentions `skripta10.commandListTiger` in prose. I'll rename that field and fix the summary too, so the two scripts describing the same comparison use the same vocabulary. While touching this puzzle, I'll also rename the fields in `ZapriNavodiloTiger`. `Znavodref` and `rend1` become `Navodilaref` and `Navodilarend`, which matches the `Hvalaref`/`Hvalarend` pattern already in `GumbPlayTiger`. Its `OnMouseDown` still sets the sorting order to 0 on the same renderer.

For edge cases, the main concern in Unity is serialized data. The `GumbPlayTiger` field has no access modifier, so it is private. No serialization attribute appears on its declaration, and `NamigTiger`'s is explicitly private. They are filled in `Start` rather than from the inspector, so probably no scene or prefab data refers to these names. I should still confirm that nothing assigns them in the inspector. Because the fields are private, nothing outside each class can reference them. The compiler will catch any occurrence I miss within the file.

Apart from the doc comment in `NamigTiger`, the comments mostly talk about `commandListTiger`, `kolkukazov`, `Dokje` and `alijeprou` rather than the field name. They should stay accurate as they are, though I'll search for any remaining `skripta10` text in both scripts.

A test should pin down that behavior is unchanged. An empty command list should still end with `kolkukazov` at 0 and the napaka notice. A list whose expansion matches the route but has an unmatched name should reach `kolkukazov` 30 with `Dokje` less than `Count`, and start `Do_30`. A fully matching list with `Dokje` equal to `Count` should start `Do_31`. The hint button should report the same first wrong block or next command as before. Clicking the close button should still drop the instructions sprite to sorting order 0.